The offline-login test only logs in through the hard-wired DebugMrJump shortcut, so the real path a tester uses (pressing one of the test-user buttons on the login screen) is never exercised. The test should be able to log in by clicking a chosen test-user button and then confirm which account it got.

Today GameFixture.LogIn always runs the fixed command "send Canvas/LoginController DebugMrJump". It then waits for the battle-restore message, cancels it, and waits for the MapController. That wait-and-cancel sequence is what every test needs, so I don't want a second helper that copies it. Instead I'm giving LogIn an optional string that holds the login command, with the DebugMrJump command as its default. Existing callers behave as before, and LoginTests can pass a click on the fifth cloned TestUserBtn and then assert the account is "QA05".

The click only works if GamePlayer's Login scene knows that TestUserBtn carries a Button whose onClick calls LoginController.OnLoginTestUser with the button itself. That means Convert has to turn a path into a GameObject or Component. A path that finds nothing should print a message rather than throw out of Execute. The fixture's own asserts still need to fail if the chosen login never reaches the map.